The relationship screen, where the player picks an ally to view recordings, shows raw conversation keys such as "conv_robo_priest_1_1" instead of the spoken lines. These lines should show as readable text in whichever language is selected, English or Russian, so players see the real dialogue.

Right now each plot conversation line carries a `language_key`, and the recordings screen prints it as is, so a player sees "Robo:conv_robo_priest_1_1". Probably the English file never held those keys, and the language test only passed because `KeysInUse` yielded `line.language_key`. I want the phrase text to live in a conversation file per language, one for en and one for ru, each holding the same phrases under the same portraits. A conversation then loads in the current language. Stuffing hundreds of lines into the general translation file as more keys would work, but a separate file keeps each talk readable as a whole. Once the text no longer comes from keys, `KeysInUse` should yield only the speaker names.

The scenario test should show "Robo:Good to have you with us." in English. After `TranslationHandler.getInstance().SetLanguage("ru")` it should show "Робо:Хорошо, что ты с нами." once the screen is reopened, which proves the text follows a language switch. A language test should also load both conversation files and check two things: their phrase portraits match in order, and no Russian phrase is just the English one copied over.